The existing trophy tests only hand the five trophies out directly, so nothing checks that a player can actually earn them. I want an end-to-end test on the map: the trophy collection's "find" should point to the Forest, and entering the Forest, running it to the final gate and claiming the reward should leave trophy 614 in the inventory. That protects the real quest reward path against regressions.

The tests around here cover skill bonuses from equipped artifacts, and the GiveTrophies helper grants items 610 upward by id with no gameplay involved. Nothing exercises the route a player takes. I'll add a fact that runs inside Isolated.OnMap with a Session. It first asserts that PlayerLocation.instance.GetLocationIdForSearchCollectionItem(614) returns 1. Then it waits until the global map's zoomed anchor is the anchor for location 1, which means the "find" really brought the camera there. After that it enters Location_1, dismisses the intro, plays, starts the run and continues. It waits for a HallFinalGateOpen object, touches it with the player motor, and steps through the ExitLocationHUD until LOAD_END. It then clicks past the result screens, waits for btnGetReward to become active, claims the reward, and waits for ItemCount(614) to reach 1.

I drive this through UI clicks instead of calling reward code directly because a direct call would only repeat what GiveTrophies already does. The point is to pin down the wiring between the collection lookup, the location and the exit reward. The long waits (300 and 600 frames) and the fixed 40-frame gap give room for camera movement and screen transitions. These waits are probably the fragile part. I check only 614 at the end. That is probably enough to show the Forest's goals give the trophies, but the other four ids still need a look.